Every counting property on the nucleotide sequence class in Bio.Seq keeps its running total in a local named `goCount`. The properties count G/C, A/T/U, single bases, N/X placeholders, ambiguity codes and invalid characters. That name fits none of them and makes each getter harder to read, since it suggests a "G/O" or "go" meaning that does not exist. I'd like the accumulator in all of these getters to have a plain, neutral name that says what it holds. What each property returns must not change.

Each of these getters follows one pattern. It declares an integer accumulator set to zero and loops `nucIndex` across `nucleotideSequence`. A switch folds the upper- and lower-case letters together through `goto case` chains, adds one when a matching character is found, and returns the total. The accumulator is called `goCount` in every one of them: the G/C counter, the A/T/U counter, the single-base counters for A, T, U, C and G, the N/X counter, the ambiguity-code counter and the invalid-character counter. The name makes some sense at most for the G/C case. It is unclear where it comes from, and anyone reading the A or N/X getter has to stop and work out that it is only a tally.

The fix is a rename of the local to `count` in every getter. It is a neutral name that fits all of them. I thought about giving each getter its own descriptive name, such as a GC tally or an adenine tally. But the property name already says what is counted, and one shared name keeps the getters uniform, so the repeated pattern stays easy to scan. Folding the getters into a shared helper that takes a character set is the bigger cleanup the repetition invites. It would change the control flow, though, and that is more than this readability fix needs.

The rename has to touch every use of the local: the declaration, the increment inside the matching case, and the return. I have to catch every getter, including the invalid-character one. There the increment sits under `case '!'` together with `default`, far below the declaration. If I miss one use, the build fails, which is at least loud. I also need to check that the class has no field or other member named `count` that this local would now shadow inside these getters. C# is case-sensitive, so a `Count` property would not clash, but a lower-case field would, and I still need to look for one. Nothing outside the getters sees the local, so no other file should need changes.

The control flow stays exactly as it is. The ambiguity getter has a `case 'A': continue;` that skips to the next index without counting, and the comment next to it already explains that. The invalid-character getter counts anything that reaches `default`. The U counter chains lower case to upper case, `'u'` to `'U'`, unlike the others, which chain upper case to lower case, but the result is the same. None of these paths depend on the variable's name, so every property should return the same values for the same input.

For edge cases, the behaviour to keep is the one that exists now. An empty sequence gives zero from every getter, mixed-case input is counted case-insensitively by the `goto case` chains, and characters that match no case are simply not counted, except in the invalid counter, where `default` counts them.

A test should pin the existing results so the rename is shown to be behaviour-neutral. Take a mixed-case sequence with A, C, G, T, U, N, X, some ambiguity codes and a few junk characters. Assert the exact value of each counting property, plus zero for an empty sequence. If such tests already exist, passing them unchanged is enough. If not, adding them now protects against later refactors, such as the helper consolidation, quietly changing a count.